When a user enters a relation quantity with a decimal comma, such as 2,5, in the relations form, the value is passed on exactly as typed. It should reach the save path with a decimal point, the same way the editing path sends it, so that fractional quantities save correctly on a Brazilian-locale machine.

In FrmRelacoes, the save routine reads the id, the material code, the relation code and the quantity from the dialog. It trims the two codes and refuses to save if either is empty. The quantity is taken straight from txtQt.Text. A pt-BR user naturally types "2,5". Per the task, Editando sends the quantity with a decimal point, so this path is probably the odd one out, and the comma version likely fails or is misread further on. The smallest consistent fix is to replace "," with "." on qt right where it is read. I'd rather match Editando than parse with the current culture, because I haven't checked what the downstream code expects. The id stays as typed.

An edge case is input that already uses a point, which passes through unchanged. Input with thousands separators isn't really expected for quantities. I'll update the comment to match the new behaviour. A test should run under pt-BR culture, enter "2,5" in txtQt, save, and check that the stored quantity is 2.5. The materials UI tests already set pt-BR and type "2,5" into txtQt, so that case is probably covered there.